The comparison methods in the Comparison namespace carry a redundant temporary at every comparison step. Each per-field result (z, aa, ab, ad, ae, af) is copied into a fresh single-letter local (d, f, c, j, n, e, h, k) before being tested against zero and returned. This adds noise to already deeply nested code, and it makes readers check whether the copy and the original ever differ. I want these methods to read the computed result directly, with exactly the same ordering semantics and return values as today.

Every compare routine here follows the same shape. It computes an int for one field into a local such as z, aa, ab, ad, ae or af, either with an explicit less-than check or with the ternary `(x > y ? 1 : 0)` and its boolean form `((d ? 1 : 0) > (e ? 1 : 0) ? 1 : 0)`. Then it does `var d = z;`, tests `d < 0` and returns d, tests `d > 0` and returns d, and otherwise moves on to the next field. The copy is never written again and never outlives that if/else block. So the alias is pure indirection, and I can rename its uses back to the source variable without changing behaviour.

Why this matters: the single-letter names are drawn from the same pool as the field-value locals. In one method, f is the alias of af while h, i, l and m hold field values. In another, f is `@this.ms` and e is the alias. A reader has to keep checking which letter is a compare result and which is a field value. Once the aliases are gone, each result keeps its one name from assignment through return.

I considered a bigger restructure. Each tier could collapse into `if (z != 0) return z;`, or the nesting could be flattened into early returns. Either is tempting, since the two branches return the same value. But it would change the control-flow shape across many methods at once, and it makes it harder to confirm that nothing else moved. Dropping the alias is mechanical and easy to verify hunk by hunk, so I'll do only that here and leave any flattening for later.

The main risk is name capture. When I replace f with af, or j with aa, the target name must not be shadowed or reassigned between the copy and its uses. I need to confirm that z, aa, ab, ad, ae and af are each declared once (for example `int aa;`, `int ad;`) and assigned only in their compute block. I also need to keep the later locals (g, h, l, p and so on) untouched, since they still hold field values or comparers. Deleting the `var e = ...` line leaves the later `var f = @this.ms;` in the same method untouched. In the methods where an alias letter is later reused for a field value, the compiler should catch any scoping mistake.

Nothing outside these bodies changes. The callees keep the same arguments: GenericComparer uses, CompareParameterFlagsWithTemp(@this, objTemp, null) and CompareParameterV1Numbers(@this, obj, null). The explanatory comments about mo/mp/mq and mw/mx/my stay as they are. No signatures move, so callers need no review.

For tests, I'd pin down ordering across the tiers. Take pairs that differ only in the first field, both below and above, and check that the sign of the result is returned unchanged. Then do the same for pairs equal on the first field but differing in the second and third, including the bool fields, where true versus false must give a positive result under the ternary encoding. Fully equal values should reach the delegated helper. Running these against both the current and the edited code should give identical integers, not just identical signs.